The "Refuse all" and "Accept all" actions for a tendering opening phase don't reliably apply the state they name. The bulk sweep over waiting envelopes writes whatever acceptance state came in with the request, not refused or accepted, so envelopes can land in the wrong state. Choosing "Refuse all" should reject every waiting envelope, and "Accept all" should accept them.

Today, when AcceptanceAction is "REFUSE_ALL" or "ACCEPT_ALL", the switch calls ChangeStateOfAllEnvelopesInWaitingState with Rejected or Accepted. That method loads the OpeningPhase by Input.PhaseId and walks phase.InboxEnvelopes. The per-envelope write goes through ChangeEnvelopeAcceptanceState, which reads Input.AcceptanceState rather than the parameter. The existing comment even admits the action only chooses to run the sweep. So the enum passed in is ignored for the write, and a bulk request carrying a stale or empty AcceptanceState applies that instead.

The smallest fix is to assign the parameter to Input.AcceptanceState at the top of the sweep, before the loop. Then every per-envelope call sees the intended state. I could instead thread the state through ChangeEnvelopeAcceptanceState as an argument, but that method is probably also used on the single-envelope path, which relies on Input. Setting Input keeps both paths on the same code. The catch is that Input is mutated, so anything reading Input.AcceptanceState after the sweep sees the bulk state; that is probably what callers expect, but it needs a check. I'll update the comment to match. A test should send REFUSE_ALL with AcceptanceState set to Accepted and assert that the waiting envelopes end up Rejected, and do the same check for ACCEPT_ALL.